When the walk guidance page is dropped from the navigation journal while it is still waiting for a usable GPS fix, its location-change handlers stay attached to the map's location source and the GPS timeout timer keeps running. The deferred action or the timeout can then fire against a page that is gone. Leaving the page should cancel any pending wait.

Right now, when the location source isn't ready, the page builds a lambda handler and attaches it to map.LocationSource.LocationChanged. The handler only detaches itself and calls StopTimer once it sees an Available status. The gpsTimeoutTimer is the other way out. OnRemovedFromJournal only calls base, so if the page leaves the journal before either of those happens, the handler stays on the location source. That probably keeps the page alive and lets the deferred action run later, and the timer can still tick.

Since the handler is an anonymous lambda, nothing else holds a reference to it. I'll keep a list of pending handlers on the page: add each one when it is attached, and remove it when it detaches itself on success. In OnRemovedFromJournal I'll unsubscribe every pending handler, clear the list and call StopTimer. A list fits better than a single field because the method may attach more than one handler before a fix arrives. I still need to check whether the timeout path should also remove its handler from the list; unsubscribing a handler that is already gone does nothing, so that path is harmless either way. A test should remove the page while it is waiting, then raise LocationChanged with Available and confirm the action does not run and the timer is stopped.